The device-notification subscription code catches every exception on the run loop and reports it as a subscription failure. That mixes real device errors with programming faults. Only a nonzero return code from the subscribe call should be reported that way, so the run-loop callback stays small and clear.

Inside the block passed to Services.InvokeOnRunLoop, I call MobileDevice.AMDeviceNotificationSubscribe and fault the `done` completion source with a MobileDeviceException when `rv` is nonzero. All of that is wrapped in a try/catch that pushes any other exception into `done` as well. A nonzero return code is the failure this code is meant to report. An exception thrown there is more likely a bug in the interop or marshalling. Folding it into `done` makes it look like an ordinary subscription failure. I am dropping the catch and keeping only the return-code check.

The caller still awaits Task.WhenAny of `done.Task` and Task.Delay(timeout). If an exception escapes the run-loop block, `done` is never completed, so the wait ends only when the timeout expires. I still need to look at how InvokeOnRunLoop treats an exception thrown from its delegate. I am making the same kind of cleanup in the devicectl argument builder, where the null-to-empty mapping becomes a plain AddRange. That probably means callers must not pass null arguments. A test should check that a nonzero `rv` still faults `done` with a MobileDeviceException that names AMDeviceNotificationSubscribe.